Building the change registrations for case records that have children depends on an instance-style `Concat` call on the base registrations. That call is ambiguous or unreliable for our read-only arrays. Combining the base and child registrations should use one explicit form, matching how settings joins its extension lists, with order kept.

Right now `GetChangeRegistrationsInternal` in `CaseRecord<TOwner, TChild>` takes the registrations from the base call and calls `.Concat` on them, passing a new `ChangeRegistration[]` that starts with the `CaseRecordChildCollectionChangedDataMessage` registration for `RecordKey`. The settings code has the same shape in `AudiovisualFileExtensions`. With both a LINQ `Concat` and a read-only-array `Concat` in reach, it is probably unclear which one binds, and that decides the result type. I'd rather not depend on which namespaces are imported, so I'll call the static `ReadOnlyArray.Concat(registrations, …)`. That says the intent in both places.

I'm also importing `OblaRo.Extensions`, which this file probably needs now. The order has to stay the same: the base registrations first, then this record's own. A test should check that the returned sequence begins with the base registrations in their order and then holds the child-collection registration. Its count should equal the two parts added together.